The launcher's build output lacks what the updater needs at run time: the default culture's resource dictionary (zh-CHT), with its logo image, and the UpdateAppManager folder that the logo gets copied into. Without them DoSystemUpdate cannot show its branded window. The build output should include all three, and a test should guard this.

LauncherOutputTests already checks that the launcher folder has UpdateI4Framework.exe beside AppManager.exe, and that the settings name UpdateAppManager.UserControl1 as MainControl and AppManager.exe as FinalExeName. It says nothing about resources. The updater also loads the default culture's dictionary, which probably sits at zh-CHT\Dictionaries\Dictionary.xaml, and copies the logo Images\AppLogo.ico into an UpdateAppManager\ folder. If the build leaves those out, nothing fails until an update actually runs, so I want the output test to catch it.

I am extending the existing test rather than writing a new one. It already resolves the launcher path and documents the folder's expected contents, so I update its summary to mention the dictionary and the logo. The test should assert that both files exist and that the UpdateAppManager directory exists. It checks only existence, not what the files contain. The project or build step probably has to copy these items to the output. That is outside this file and still needs a look.